The description-file manager no longer compiles against the reorganized shared libraries. The product-info tuple it reads has a different shape, the ESI parser's device lookup now returns its warning list differently, and several namespaces it imports were renamed or removed, which leaves unresolved or ambiguous references. The goal is for the manager to build again with the same behaviour as before: the same product and vendor fields filled from the product info, and parser warnings still collected when an ESI device is loaded.

The manager builds its product object from a long tuple. The first seven fields come from Item1 to Item7, and the image, name, revision, vendor id, vendor image and vendor name come from the overflow part through productInfo.Rest.Item1 to Item6. The supplying method probably groups those six trailing fields as one nested tuple now, as the deconstructions elsewhere in the manager now do. That makes Rest a one-element wrapper around that group, so each field has to be reached through Rest.Item1. I will keep each field mapped to the same position as today. Swapping ProductName and VendorName, for example, would still compile, so the order needs care.

EsiParser.GetEsiDevice probably declares its warnings parameter as out now instead of ref, so the call has to change to match. The local list is still created beforehand. With out, the parser replaces that list, which is harmless, and the later code that reads warningLogs gets whatever the parser assigns. I still need to check that the parser assigns a non-null list on the failure path too, because the caller may read warnings before it returns on a failed result.

Several imports are no longer needed, or no longer exist after the namespace renames: the Medusa ESI and TransportDesc interfaces, the ESI GroupName structure, and Define.Extension and Define.Object. Dropping them clears the build errors and stops type names from clashing. The other manager and parser files need the same alignment, with aliases where a name is ambiguous. A test should load a known ESI device and check every product and vendor field against the file, and check that parser warnings still come through.